The code-built templates in this window set up several things twice or in roundabout ways. The activity-log timestamp cell and the money cells in the accounts grid each get one plain text binding that is then replaced by a formatted one. The broker toggle button starts with empty-string content that is immediately replaced by a binding. The available-funds column reads only "Available", which is ambiguous next to "Buying Power". The positions row style looks up its base style through the grid rather than the window. The request is to tidy these so each element is configured once, and to give the column the clearer header "Available Funds".

Today `BoundText` always binds `TextBlock.TextProperty` to a plain `Binding(path)`. Two callers need more than that. The activity-log line wants the timestamp formatted as "HH:mm:ss", and the local `Amount` helper in the accounts grid wants the money converter. Both call `BoundText` and then call `SetBinding` again on the same factory for the same property. That probably works because the later value wins, but it reads as if two bindings matter. It also makes `Amount` a multi-line local function for what is really a single binding choice.

The smallest fix I see is an optional `Binding binding = null` parameter on `BoundText`, used in place of `new Binding(path)` whenever it is supplied. The existing font size, margin, alignment and brush setup stays the same. Callers that need a `StringFormat` or a `Converter` then pass their own binding, and the second `SetBinding` goes away. I considered returning a `TextBlock` factory from a separate formatted helper, but that would duplicate the styling setters, and it is the kind of drift this cleanup is meant to remove. `Amount` becomes an expression-bodied local that forwards `12` and `"TextBrush"`. Those are the current defaults, so the money cells look the same as before. The `path` argument is still required, and it is now unused when a binding is given. That is slightly redundant, but it keeps every call site reading the same way.

`CardButton` has the same double-setting problem. It always sets `ContentProperty` to the given text. The broker toggle passes `""` and then binds content to `BrokerRowViewModel.ActionText`. I plan to skip the content setter when `text` is null and have the toggle pass null, so its content comes only from the binding. The other `CardButton` callers probably pass real strings, and they behave as before. Passing an empty string would still set the content explicitly, so the null check is the right guard.

The header change from "Available" to "Available Funds" is only the display text passed to `Column`. The column field `colAcctAvailableFunds` and the `AvailableFunds` binding path stay unchanged. Any saved column layout that keys on the header rather than the field would need a look, but it is probably keyed on the column objects.

In `HookPositionRows`, the base style is currently found with `grid.TryFindResource(typeof(DataGridRow))`. I want to call the window's own `TryFindResource` instead. The new style is built before the grid is necessarily in the tree, and resource lookup from the grid may not resolve the themed row style yet. The window itself, with its application-level resources, is the reliable place to look. Resources defined only on the grid would no longer be found, so I should check that no row style is declared on the positions grid itself. The tooltip setter and the `ToolTipOpening` event setter stay as they are.

To verify, I would test that the log timestamp renders as "HH:mm:ss" and that account amounts still go through the money converter. I would check that the broker toggle shows `ActionText` and updates when it changes. The accounts grid should show "Available Funds", and position rows should still pick up the themed row style and open their tooltip.